The YouCai request listener breaks when the platform's request arrives in more than one TCP read: it tries to handle the partial data and the request fails. When it does answer, the reply goes to a fixed local address and port, not back over the connection the request came in on. Requests without a transCode should get no answer. The connection should always be closed afterwards, even after an error.

The listener collects received bytes into _GetRecDatas, turns them into a string and passes that to Operat.Decrypt, then straight to JSONConvert.DeserializeObject. When only part of a message has arrived, Decrypt gives an empty string, and the code goes on with it anyway. That is the cause of the two-read failure. The fix is to treat an empty decrypt as "not complete yet" and continue reading, the same rule the client-side receive loop is getting. The log line also calls ToString() on _Jsonreq["transCode"], which probably throws when the key is missing. Using plain string concatenation lets a request without a transCode get through logging to the "no answer" path. I also need to check what the loop does when the peer closes without ever sending decryptable data, so it doesn't spin.

Send_YouCaiResult resolves the host's first address and calls SendTo on port 10702. On a connected TCP socket the reply should just go out with Send on the same socket, and RemoteEndPoint is only needed for the log. Closing _Socket in a finally block makes sure the client sees the connection end when no answer is sent. Tests should send a request in two writes with a pause between them and get a correct answer. Sending "not json" should end with the connection closed and no reply.